The Android massage-device class has no way to be built from a scan result. Nothing fills in its name, address, signal strength or GATT callback, so a device found while scanning cannot become a working device that connects and reports back. Separately, the descriptor read/write code refers to a bare `UUID`, which probably does not resolve unambiguously once the app is built and started in-process by the new test setup. The Android project should compile cleanly and give each scanned device a fully set-up object.

Right now the class declares its fields: the owning `MainActivity`, the `BluetoothDevice`, a `Context`, the `AndroidBleManager` and the `GattCallback`, plus the battery and massage UUID strings. It also has the descriptor queue, `ReadDescriptor` and `WriteDescriptor`, which all call `GetDescriptor(UUID.FromString(...))`. Nothing in the lines I am working with takes a freshly scanned `BluetoothDevice` and turns it into an instance with those fields filled. The scan path probably needs exactly that, and probably also passes the advertisement bytes along.

I will add a constructor that takes the manager, the device, the RSSI, the scan record, the context and the BLE manager. It stores the references, copies `device.Name` and `device.Address` into `DeviceName` and `DeviceAddress`, sets `RSSI`, and creates the `GattCallback` bound to this instance, so callbacks always have an owner from the start. For now the scan record is accepted but not stored. `device.Name` can be null for unnamed peripherals, and I should check whether the list page copes with that. For `UUID`, I will write `Java.Util.UUID` in all three places and not lean on a using alias. The short name probably clashes with something else in scope. Fully qualifying the name matches how the new `Localize` class writes `Java.Util.Locale`, and it keeps each call site unambiguous.

I still need to look at where devices are created during scanning and confirm the argument order matches. The job tests, which run the app through the launcher, then cover the behaviour: connecting "Pad1@TouchRob" from the device page should log a successful connect, and play should reach the pad. Those runs would fail if the callback or address were missing.